The UC recharge test spells out the whole picker login by hand. It starts the player on the Picker scene, waits for the server list, types the channel and account id, and waits for the title bar. The shared session helper already does this sequence, so the copy should go. The test should just call the helper, so that a change to the picker steps only needs making in one place.

Today this test runs seven steps in a row. It starts the player with "--scene Picker", calls WaitForServerList, types 102 into ChosePlatform/channleInput, sends ChangeChannel, types 1701 into LoginTest/idInput, sends Login, and then waits up to 40 for PlayerTitle. GameSession.PickerLogin(id, channel) does the same steps in the same order, including that 40 wait for PlayerTitle. So I can replace the block with game.PickerLogin("1701", "102"). I keep the UC comment and leave StartServer where it is. The test does not use the screen the helper returns, and that is fine.

The channel-choose helper has the same start-player-and-pick-channel sequence without the login. So I am splitting the first half of PickerLogin into StartPicker(channel). PickerLogin calls it, and Choose calls it too. The rest of the test stays as it is: it opens recharge and checks the "Extra 80 diamondsLimited to 3 purchases" label between ChongZhiItem0003 and ChongZhiItem0004. The test should still pass with only the login steps moved into the helper.